Tidy up two small blemishes in the event form's code. The load handler builds the expiration date through a throwaway local string that is used only once. The food lookup line ends with a stray extra semicolon. Behaviour should stay exactly the same; the goal is cleaner code that is easier to read and maintain.

In FrmEVT_Load I assemble a date string from MainFrm.STR_YEAR, MainFrm.STR_MONTH and UCDays.STR_DAY into strWk, and the only use of it is the next statement, DateTime.Parse, which sets expirationDTP.Value. I can pass the interpolated string straight to DateTime.Parse and drop the variable. The string content is identical, so any parse failure, for example from a bad day value, happens the same way it does now. Further down, the readTableH call that loads foodsTbl by the "key" column ends with ";;", which is an empty statement. Removing it changes nothing at runtime.

I am not changing the surrounding logic. That includes how lblID.Text is filled, the HinmeiDB call, and the existing comment that the previous list stays bound when dt has no rows. Nothing else depends on strWk, so nothing else needs to change. A quick check is enough: open the form for a known year, month and day and confirm expirationDTP shows that date. Then confirm the food list still fills for a kana key.